Reading an IEC103 model file sometimes gives wrong device and file headers. Characters such as '+' and bytes above 127 are changed or dropped. The header text should come through exactly as stored, with one character per byte, so that the device header and file header match what is in the file.

Right now the reader decodes the length-prefixed header bytes with UTF-7. UTF-7 treats '+' as the start of a shift sequence and does not map bytes above 127 to characters one-to-one. A stored header can therefore come out shorter or altered. The code also replaces deviceHeader and header with whatever array GetChars returns, and then writes '\0' at index buffer[0]. That fails if the returned array has exactly buffer[0] characters. I am switching to code page 28591 (ISO-8859-1), which maps every byte to the char with the same value. I use it instead of Encoding.ASCII, which would turn high bytes into '?'.

I am also decoding into the existing deviceHeader and header arrays with the GetChars overload that takes a target array, so the terminator slot stays under our control. That only works if both arrays are already allocated with at least buffer[0] + 1 chars before these calls. header starts out null, so I still need to check the code between the two reads where the arrays get sized. A test should feed headers that contain '+' and bytes above 127. It should check that every character matches its byte and that '\0' lands at buffer[0].